The title screen's menu code hard-codes the number 5 in several places: the Up-key bound for the sub menu, the test in SetSelect for showing the main menu versus the sub menu, and the item selected when the sub menu opens. A constant for the main-menu item count already exists but goes unused. Those spots should use that one value, so that adding or removing a main-menu button cannot leave them out of sync.

MAIN_MENUITEMS_NUM is declared as 5, and its doc comment even says the hard-coded 5 checks depend on that value. Yet the code repeats the literal. The Up handler stops at the first sub-menu item with `num > 5`. SetSelect decides between activating mainMenu and subMenu with `index < 5`. The callback that opens the sub menu sets selectedItem to 5. All of these mean "first index after the main-menu buttons in buttonObjList". If someone changes the main-menu button count and only updates the constant, the Up bound, the menu switch and the initial selection all go wrong without any error. I'll replace each of these with MAIN_MENUITEMS_NUM rather than adding another constant or working the value out from buttonObjList, because the constant already expresses this boundary and the list mixes main and sub items. The behaviour stays exactly the same while the value is 5.

The constant's doc comment should then just say that the sub menu starts at this index, without mentioning literals. I'll also tidy the comment about isBtnShown. The Up-handler comment still says the sub menu "starts at 5", and a Down-side bound or other 5s probably exist elsewhere in the file, so I'll search for those. A test should check that Up stops at MAIN_MENUITEMS_NUM, that index MAIN_MENUITEMS_NUM - 1 shows the main menu while MAIN_MENUITEMS_NUM shows the sub menu, and that opening the sub menu selects MAIN_MENUITEMS_NUM.